When the invite-member dialog closes from within, either by finishing or by cancelling, the parent page is never told. Its bound visibility flag stays true, so the dialog can't be reopened correctly and the parent's state stays wrong. Closing from inside should notify the parent.

Right now, when PageState reaches DialogState.Finish, the dialog only sets its own IsVisible parameter to false. Cancel does the same on the single-member step and in its default branch. Setting a Blazor parameter locally does not reach the parent. With two-way binding, the parent's field keeps true. The next render can then push true back in, or the parent can think the dialog is still open, so reopening it does nothing. The fix is to invoke IsVisibleChanged with false in each place where IsVisible is set to false. That makes Cancel asynchronous, so it becomes an async Task that awaits the callback. The Finish path is already inside an async method.

The UploadCsv branch of Cancel doesn't close the dialog. It only returns to the single-member form, so it should not raise the event. Any markup that binds Cancel should keep working once it returns Task, though that is worth a quick check. A test should confirm three things: the parent's bound value turns false after finishing, it turns false after cancelling from the single-member step, and it stays true after cancelling from the upload step.